The model class in OBLERIX.Model has no place to hold an employee, an "other" identifier, a rating set identifier or a remark for a record. The data layer and the screens need to carry these values alongside the order number and the other fields, so the class should expose them.

The class today is a plain property bag of private string fields with public getters and setters: Sfs_CreateTime, Sfs_OrderNumber, Sfs_OrderNumberDeputy, Sfs_ReturningMattersSetID and others. Nothing on it can hold an employee reference, a rating set reference, a generic other ID or a free-text remark. So any table column or form field for these has nowhere to land, and I expect that data is being dropped. I'm adding Sfs_EmployeeID, Sfs_OtherID, Sfs_RatingSetID and Sfs_Remark in the same style, as private backing fields with simple accessors, each typed string like the neighbouring IDs. I'm placing them alphabetically among the existing members to keep the layout consistent.

I'm not adding validation or defaults. Unset values stay null, the same as the existing fields. The data access code that fills and saves this model probably needs new column mappings, and that still needs a look. A test should check that each new property round-trips its value and survives a save-and-load through that mapping.